The character controller has two misspelled identifiers that make the code harder to read and search: the private field holding the level manager is named "LevelMananger", and the method that handles the end of a drag is named "DragRealease". Both should be spelled correctly and follow the usual naming style, with no change in behavior, so later work on this class is less error-prone.

Today CharacterControl keeps a private LevelManager reference in a field called LevelMananger, which is both misspelled and capitalized like a type. That makes it look like a class name at a glance. It is assigned in setup from GameObject.Find("LevelManager") and used when a shot happens, to add selectedcharacter to playergameobjects. The private method DragRealease clears the line renderer and is called when a touch reaches TouchPhase.Ended. I'm renaming the field to levelManager (lowerCamelCase, matching a private field) and the method to DragRelease, and updating each place that uses them.

Both members are private, so their names can't be reached from other scripts the normal way. A rename shouldn't affect serialized data either, since the field isn't public or marked serializable. I should still search the project for the old strings in case anything calls them through SendMessage or similar string-based calls; that needs a look. The GameObject.Find lookup string stays "LevelManager" because it names a scene object, not the field. There's nothing new to test. The checks are that the class compiles, that a drag still clears the line, and that a shot past the 1.3 distance still records the character.